The test that checks a serial network hands its connected session the right security depends on launching the external `socat` tool. It creates a linked pair of pseudo-terminals under the test folder, polls until both link files exist, and kills the process afterwards. The test fails or hangs on machines without `socat` and is fragile around process startup and cleanup. I want it to run on the same in-process serial test setup as the other serial tests, with the same assertions. It should also stop carrying its own private copy of a network-properties store.

Right now `SerialNetworkGivesTheConnectedSessionItsSecurity` starts `socat` with two `pty,raw,echo=0,link=` endpoints, one named "device" and one named "host". It waits with `Rig.WaitFor` for both symlinks to appear, then opens the rig's device on one end and builds a `ServlinkSerialNetwork` on the other. A try/finally kills the process at the end. The test is coupled to an installed external binary and to filesystem timing, and it is the only reason this test differs in setup from the rest of the fixture.

My plan is to use the project's pseudo-terminal pair helper, `PtyPair`, in a using block. I open the rig device on its `DevicePort` and give its `Port` to the network. Disposal of the pair replaces the try/finally and `socat.Kill()`, and the wait for files goes away because the ports exist once the object is built. I still need to check that `PtyPair` gives raw, no-echo behaviour comparable to the socat options; otherwise the framed traffic could be altered. I also want to confirm that `DevicePort` and `Port` map to the device and host roles the way I expect.

Two related changes follow. `SharedSerialClient` gets constructed with `_rig.Loop`, which probably keeps its I/O on the rig's event loop like the network itself. I should check that this overload is the intended one and that the parameterless form is not what other serial tests rely on. The nested `PropertiesStore` simply returned the default properties. I will drop it in favour of the shared `Store` used elsewhere, after checking that `Store` also hands back the defaults for an unknown network name. If it returned something else, the serial settings would change under the test.

The assertions stay as they are. The session is created through `SessionCreated`, gets the SID from `WriteSid("DigitalAuthenticator")`, and reaches `Connected`. `Sessions[0]` exposes a `DASecurity`, `DaLogIn` at level 0 returns null, and the session is then `AuthorizedAt(3)`. What the test pins down is still that the serial path gives the connected session its security. The change makes that check independent of an external tool, and also swaps the properties store and the serial client's constructor.